Walking robots currently spawn only 15 units from the centre and march straight in, so walkers from opposite sides converge on the middle instead of each going after the player. Every walker should march in from the floor's edge, stay apart from the others, and then come and strike the player wherever they stand. The camera shake on a robot hit also feels like a slow sway that can leave the view pointing somewhere else. It should be a short jitter that settles back to the direction the player was facing.

The arena setup places four "Respawn" objects at `side * new Vector3(0, 4, 15)`, each rotated to face the centre. A walker's march is 20 units, so from 15 out it passes through the middle and the four paths cross there. The current test only checks that robots are within 12 of the centre after two seconds and still on the floor later. Nothing checks that each walker actually reaches the player, so bunching at the centre goes unnoticed. I am moving the spawns to 27, at the floor's edge but inside the walls, which the comments place beyond the player's 20-unit radius. From there the 20-unit march stops short of the centre, and the four walkers stay apart. After that they should turn on the player. The chase itself probably lives in the robot behaviour, which I still need to check hands over to the player properly once the march ends.

For the shake, `CameraShake` is set to an angular range of 3 on each axis with a noise speed of 2. At that speed the noise changes slowly, so the camera drifts in a sway rather than jittering. When the shake is quelled it can also leave the view rotated. I am not changing the component's logic. I am raising the noise speed to 4000 so the sample differs every frame, and lowering the range to 1. The result is a small jitter that averages out and leaves the camera where it was. Dropping the range keeps each frame's kick modest now that it changes so abruptly.

The walker test puts the player off-centre at (-6, 1, -3), so a walker that just sits near the middle cannot pass by accident. I am loosening the two-second bound to 24 to match the farther spawns. The test then runs for 20 seconds of frames, records each robot's closest approach to the player on the level plane, and requires every one to get under 3.5. The existing check that robots stay above the floor and within 30 of the centre is kept.

In the hit test, I record the camera's forward vector before the blow. While `CameraShake.instance.enabled` is true, I track the largest angle away from that vector. The test should require the shake to move the view by more than 0.5 degrees, so the jitter is really visible. It should also require the final facing to be within 5 degrees of the start once the shake ends. These two checks replace the bare check that the shake was enabled.